The answer screens hard-code the magic numbers 1000 and 40. A gold value of 1000 or more is treated as a chip item, with the chip index being the amount above 1000. The man's tip costs 40 gold, and that number appears separately in the label and in the purchase check and charge. Other screens hard-code their gold amounts the same way. These values need to live in one shared place, so the displayed price, the charged price and the chip threshold cannot drift apart when someone tunes them, and behaviour should stay exactly as it is today.

Right now ItemAnswerItem has three places that decide whether an answer's `_gold` value is a chip. Each one tests `_gold >= 1000` and then takes `_gold - 1000` as the index it passes to `GetItemChipData`. LayerAnswer uses the same boundary the other way round: it adds the man's bonus points only when `gold > 0 && gold < 1000`. Separately, the tip popup sets `LabelPrice.text` to 40, and `OnBuy` checks `gold >= 40` before calling `MinusGold(40)`. The only thing tying the shown price to the charged price is a comment asking future editors to keep them matched, and that is what I want to stop depending on.

The fix is to point every one of these sites at the shared `Integers` holder the project already uses for `GOLD_VIDEO` and `MAX_VIDEO`. Chip handling gets `Integers.CHIP_ID` and the tip price gets `Integers.GOLD_TIP`. I could add a local const in each class, but that would still leave ItemAnswerItem and LayerAnswer with separate copies of the chip boundary, and those two must agree. The comment next to the price label shrinks to a note that it uses the same constant `OnBuy` charges. For the values, CHIP_ID has to be exactly 1000 and GOLD_TIP exactly 40, so nothing changes in behaviour. The comparisons keep their present form: `>=` on the chip side and `<` on the bonus side. Together they still split the gold values cleanly, with no overlap and no gap at the threshold.

Other files get the same treatment. LayerTimeEvent's daily reward of 10 gold becomes `Integers.GOLD_TODAY`, which also has to be 10. In LayerGoldAndEvent I'm correcting the misspelled `GetViceoCount` to `GetVideoCount`. That means the method on UserInfoManager gets renamed too, and any other callers need a search so nothing still refers to the old name. Other hard-coded gold literals elsewhere in the project probably deserve a look as well.

For tests, I'd check the new constants against the old literals: CHIP_ID is 1000, GOLD_TIP is 40, GOLD_TODAY is 10. I'd also check the boundary. A gold value of 999 should count as a gold purchase and earn the bonus. 1000 should count as a chip with index 0, and 1001 as chip index 1. For the tip, the shown price should equal the amount deducted. A player holding exactly 40 gold should be able to buy the tip, and one holding 39 should not.